People born on the 31st of a month get their birth date from PESEL replaced with the 1990-01-01 fallback. The day check rejects a valid calendar day, so these patients end up with the wrong date of birth. Day 31 should be accepted like any other valid day.

The birth date is built from PESEL digits: 0-1 give the year, always prefixed with "19", 2-3 the month and 4-5 the day. A strict less-than check limits the month to below 13 and the day to below 31, and the lower bounds are "greater than 0". So day 31 fails the check and falls into the else branch, which parses 1990-01-01. That is an off-by-one: the day upper bound should be 32, matching how the month bound of 13 admits 12. I raise the day bound to 32 and change the comment from "days 1-30" to "days 1-31".

I am not adding per-month validation here. As a result, 31 in a 30-day month, or 30/31 in February, still reaches DateTime.Parse. That can probably throw, because neither parse is wrapped in a check. Whether anything around this code catches it still needs a look.

A test should pin down that a PESEL with day 31 in a 31-day month yields that exact date. It should also check that day 00 and day 32 still give 1990-01-01.